A data job whose records have all run can remain in the hub's queue without ever being reported as completed. The records that already ran stay marked, so nothing is left to dispatch, yet the item just sits there. It should finish and raise its completion.

In the dispatcher loop, an item that gets no bot falls through to a branch that only resets a Running item with no running bots back to WaitingToRun. For a Data job whose records were all processed earlier and kept marked, GetUnmarkedRecords() returns 0. Nothing new gets dispatched, and nothing in this path declares the item done. It probably just cycles between Running and WaitingToRun indefinitely.

Before the existing reset I add a branch for this case. It applies when the job type is Data, the run state is not already Completed, no unmarked records remain and HasRunningBots() is false. In that case I call mobjQueueItems.RaiseEvent_QueueItemCompletedRecord. I reuse the existing completion event rather than setting Completed directly, so listeners and the state change go through the normal path. The not-Completed guard stops it firing on every pass, assuming the event sets Completed, which I still need to check. Requiring no running bots keeps an in-flight last record from being cut short. A test should queue a data job through the hub rig, let every record run, and assert the item reaches Completed exactly once.